The xref link-reloading tests are split across two near-identical methods. One covers a Revit link plus a lowercase .dwg CAD link. The other repeats the same temp-folder and model setup to cover a CAD link named with an uppercase extension or a .dgn file. The second one checks less: it doesn't verify that the CAD file's contents were copied, and it doesn't check the Revit link at all. I'd like a single test that runs the full set of checks for every CAD file-name variant. That way the coverage is the same for each case and there's less duplicated setup to maintain.

Right now there are two tests. The [Fact] ReloadingLinksCopiesThemIntoTheLinksFolderAndPointsThemThere builds a temp folder with "elsewhere" and "Central/Links" subfolders. It writes Site.rvt and Plan.dwg into "elsewhere" and writes a model JSON with a View, a RevitLinkType (id 2) and a CADLinkType (id 3). It then calls XrefHelper.ReloadLinks with the links folder. It asserts four things: the returned names are Site.rvt and Plan.dwg in that order; both elements' external file references resolve to the links folder; the RevitLinkType's PathType is Relative; and the copied dwg still contains "dwg". The second test, ACadLinkWithAnUpperCaseOrAnotherFormatsExtensionIsReloadedFromTheLinksFolder, is a [Theory] over "Plan.DWG" and "Plan.dgn". Its model has only the View and the CADLinkType. It checks the returned names and that some external reference points at the expected path in the links folder, and nothing more.

The problem is duplication paired with uneven strength. The extension variants go through a looser check: they use Assert.Contains over all external references instead of checking element 3 directly, and they never confirm the file was actually copied with its contents intact. They also never exercise the mixed case where a Revit link and an unusual CAD link are reloaded together, even though the ordering of returned names across link types matters.

The fix I want is to turn the first test into a [Theory] with a cad parameter. Its InlineData rows would be "Plan.dwg", "Plan.DWG" and "Plan.dgn". Then I substitute cad wherever "Plan.dwg" is hardcoded: the file written to "elsewhere", the CADLinkType's name and path, the expected names array, and the path read back for the contents check. The per-element loop already uses names[(int)id - 2] to build the expected path, so it adapts without changes. The contents stay "dwg" for every variant. That string is only a payload for checking the copy, so it doesn't need to match the extension. Once this is in place, the second test can go entirely.

I considered keeping the second test and strengthening it instead. That would leave two copies of the setup that could drift apart, so folding the cases into one theory is simpler.

There is one edge case with case sensitivity. On a case-insensitive file system, Plan.DWG and Plan.dwg refer to the same file. Each theory case gets its own GUID-named directory, though, so the cases don't collide. The expected path uses cad exactly as given, so the assertion compares strings and requires ReloadLinks to preserve the original name's casing when it builds the target reference. The string-equality comparison of the user-visible path will catch it if ReloadLinks ever lowercases names. Whether it currently preserves casing in every variant is something I still need to confirm by running the theory.

What the merged test pins down, for every CAD variant alongside a Revit link, is the following: the names come back in element order, both references are repointed into the links folder, the Revit link ends up with a relative path type, and the CAD file's bytes really are copied into that folder. Cleanup through Directory.Delete stays at the end as before. No production code needs to change for this.